The test scene helpers still build a PixelCamera from a resolution number. The camera is now driven by shots, so a test cannot set up a camera that starts on a given shot. Shots built by the helpers also leave their focal point active before the camera has taken that shot, which does not match how real scenes are set up. The helpers should match the shot-based camera, so the new PixelCamera tests can exercise shots, focal points and context-menu commands the way the editor does.

Today MakePixelCamera takes an int resolution, 240 by default, and assigns it to pixelCamera.Resolution. The camera is now configured through a DefaultShot, so I am changing the parameter to an optional PixelCameraShot that defaults to null and assigning it to DefaultShot. Setting up a shot is the caller's job. The frame-buffer assertions in the new tests, such as 426 by 240 and a Unit of 10/240, still look like a 240-row default, so the camera probably keeps that resolution with no shot. I still need to check that in PixelCamera. I keep WobbleRadius at zero and the Blitter material so the default test camera stays deterministic.

MakeShot currently adds an enabled CameraFocalPoint under the shot. In real scenes, focal points under a shot wait disabled until the camera takes that shot. So I create the focus disabled before the shot's GameObject is activated. An enabled focus would otherwise register on activation and hide bugs in how shots hand over focus. Tests will need to reach that focus, so a small Focus(shot) helper returns the first CameraFocalPoint in the shot's children.

Some behaviour is only reachable through ContextMenu commands. I invoke these by reflection: find the single instance method, public or not, whose UnityEngine.ContextMenu attribute has the given menuItem, then call it. Using Single means a missing or duplicated item fails loudly. The attribute name clashes with my helper's name, so I fully qualify it. The tests should show that a default camera with no shot renders at 426×240, that shots activate their focus, and that a null BlitterMat, now guarded in PixelCamera, still blits.